The hardware status view no longer matches the device-type enum it reads. It refers to signal source members that have probably been renamed or dropped, such as NotDefined, Bp, Petco2 and Temperature. It needs to follow the current members again, and devices must keep their relative priority ordering.

Right now the device-type getter in ViewHwStatusData returns ESignalSourceIdentifier.NotDefined when hwStatusData or its Origin is null. The priority switch ranks devices as follows: Ecg 100, Petco2 90, RespFlow 80, Hb 70, SpO2 60, Temperature 30, Bp 20 and ExpansionBoard 10. The enum's member set appears to have changed. The "unknown" value is now None, blood pressure is NIBPM, and Petco2, RespFlow, Hb and Temperature seem to be gone. I'm updating these references by name rather than casting old numeric values back into the enum, because casts would hide real mismatches. The cases for the missing members go away. NIBPM takes Bp's slot at 20. Ecg, SpO2 and ExpansionBoard keep their numbers, so the ordering among the remaining devices is unchanged. The comment on the getter also moves to None.

Other places that use the dropped members still need a look, since similar renames are happening across the project. A test should pin down two things. A null status, or a status with a null origin, should report None. Ecg, SpO2, NIBPM and ExpansionBoard should return 100, 60, 20 and 10 respectively.